When the customer list is refreshed while it is showing rows but none is selected, the reload still selects a row, usually the first one. The list should stay unselected in that case. On the very first load, the first row should still be selected by default.

Before the reload is queued, the refresh path records the selected row's index in _rowindex and deselects it. If no row is selected, _rowindex keeps its previous value, which at start is the default 0. After the load, the selection step reselects whenever Page.Grid.Rows.Count is greater than _rowindex. Per its comment, an out-of-range index falls back to row 0. The result is that a visible list with nothing selected comes back with a row selected. I can't tell the first load apart from a refresh with no selection by _rowindex alone, but the grid can: a first load has no rows yet, while a shown list has some.

So when nothing is selected and the grid already has rows, I set _rowindex to -1. I also guard the select with _rowindex >= 0, and I update the comment to match. A fresh grid with zero rows keeps 0 and still selects the first row. I need to check that the fallback branch does not also run for -1, because that would select row 0 anyway. Tests should cover three cases: a refresh with no selection leaves nothing selected, a refresh with a selected row restores that row, and the first load selects row 0.